The list overload of InsertDateExpireKala always reports OperationSuccessful, even when some of the per-row inserts fail. Because of this, callers cannot tell that only part of the expiry-date list was saved. It should report the failure of the first row that fails. It should still report success when the list is empty or every row succeeds.

Right now the list overload loops over the IvAnbarDateExpireKala entries and calls the single-row InsertDateExpireKala for each one. It throws away the returned OperationStatus and then returns OperationSuccessful no matter what happened. Each row runs in its own connection and transaction, so a failure in the middle does not roll back the rows that already went through. That part stays as it is. Wrapping the whole list in one transaction would be a larger redesign, and the single-row method owns its connection, so I'm not taking that on. What I can fix cheaply is the reporting.

I'll keep a running result that starts as OperationSuccessful. After each row, if the result is still successful, I overwrite it with that row's status. That way the first failure sticks. I'm deliberately not stopping the loop on the first failure, so the remaining rows are still attempted, just as they are today. That keeps the saving behaviour unchanged and only makes the result honest. The comments need updating to match. Tests should check three cases: an empty list returns success, a list where every row succeeds returns success, and a list where a middle row fails returns that row's status while the later rows are still attempted. Callers that ignore the return value may need a look.